The end-to-end test wires a string source through an extension node into both a log viewer and a node named `uni`. It checks the log's text but never checks what `uni` shows in its control panel. That means a regression in `uni`'s displayed value would go unnoticed. The test should also assert that `uni`'s on-node display reads "hello".

The test today connects `ext`'s "out" to the log's "in" and to `uni`'s "input". It then feeds "hello" through `str`'s "stringIn". Apart from the graph check, it only asserts that the log's view port TextBox contains the formatted line, and that `OnDefaultCommand` clears it afterwards. The `uni` node receives the same value, but nothing checks what it shows. So the test can pass even if `uni` stops updating its display.

I plan to grab `uni`'s control panel before wiring, at the same point the log's view port box is grabbed. That means `GetExtension(NodeControlPanelExtension.EXT_ID)` cast to `NodeControlPanelExtension`, then reading `.Control`. After the value is set, I'll assert that its `Text` equals "hello" exactly. The log line is checked with Contains because it has extra formatting, but this is the bare value, so Equal fits. I'm fetching the control before connecting, on the assumption that the extension already exists on a node once it's added. That assumption still needs a look, along with whether `Control` exposes `Text` directly. No production code should need to change.